In the health-check method of the agent API, the local variables used to serialize `MonitorCheckResult[]` to XML have cryptic names: `x` is the serializer and `sr` is a writer, not a reader. Rename them so the code reads clearly, with no change in behaviour.

The method gets an `IHealthMonitor` remote module through `RemotingHelper.GetRemoteModule` and calls `ExecuteHealthCheck`. It then serializes the `MonitorCheckResult[]` with an `XmlSerializer` into a `StringWriter` backed by a `StringBuilder`, and returns the resulting string as `toRet`. The logic works, but the names get in the way. `x` says nothing about what it holds. `sr` suggests a `StreamReader` or `StringReader`, yet the object is a `StringWriter`. Anyone reading or changing this code has to stop and check.

I'm renaming only: `x` becomes `serializer` and `sr` becomes `writer`. The types, the `using` scope, the `xmlContent` builder and the `catch` path all stay exactly as they are. Both variables are local, so nothing outside the method is affected. Output should be byte-for-byte identical, so I don't need a new test. Any existing test that compares the XML from a stubbed `IHealthMonitor` should still pass unchanged.